The end-to-end test that fills in the transmission settings dialog and then saves the reader only covers the header side. It sets the top code to two bytes (0A 0B) and checks the saved IP address, TopSize and TopByte. It never touches the terminal code, so nothing verifies that a terminator entered by the user reaches EndSize and EndByte on the saved reader. The test should also raise the terminal code length once, as a user clicking the up arrow would, type 0D, and assert that EndSize is 1 and EndByte holds 0D.

Right now the dialog answer in this test picks iniTopCode, types "2" into its inner TextBox, types "0A0B" into txtTopCode and presses btnOK. The transmission-settings assertion covers the IP address, TopSize and the first two bytes of TopByte. The terminal code fields are left at their defaults, so a break in how EndSize or EndByte get copied into reader.TransmissionSetting would go unnoticed.

For the top code, the length is set by typing into the NumericUpDown's inner TextBox. I want the terminal length set by clicking the up arrow once, because that is the other way a user changes it, and it fires the control's own value-change path rather than text parsing. The answer is a chain of && boolean steps, so I need a helper that returns true. I'll add a small ClickUp(UpDownBase) to ProgramWindow that calls UpButton() and returns true. Then I type "0D" into txtTerminalCode with the existing Type helper, and only then press btnOK.

One up click should take the length from its starting value to 1. That assumes the control starts at 0 with an increment of 1, which I still need to check in the dialog. It also depends on txtTerminalCode accepting input once the length is nonzero. If it is disabled or masked by length while the value is 0, the order matters: click first, then type. The assertion grows the existing tuple with (int)EndSize equal to 1 and BitConverter.ToString(EndByte, 0, 1) equal to "0D". That pins down both the length and the byte value, while the IP and top-code checks stay as they are.